The chat channel enum no longer uses the horn and super names; those channels are renamed, and the chat screen list still refers to the old names. The screen list should work with the renamed channels. Horn-style messages must still wrap in the narrower width, and super messages must still show their horn content effect.

Right now the screen list does two channel-specific things. For messages on ChatChannel.HORN or ChatChannel.SUPER it reduces the wrap width by ChatParam.BigHornScale.x. For SUPER only, it also looks up the ChatHornInfo for info.HornType and applies m_HornContentEffect. The enum is probably being renamed elsewhere, so the horn channel becomes Global and the super channel becomes World. I only need to move these two checks to the new members and keep the behaviour the same. I am not redesigning the channels, so I keep the existing casts as they are: short in the width check and int in the effect check. The comment that talks about horn and super messages still describes the behaviour correctly.

I still need to check every other use of HORN and SUPER in the project so nothing keeps a stale reference. I also need to confirm that the numeric values behind Global and World match what the server sends in info.Channel.

A test should confirm three things. Global and World messages wrap narrower by BigHornScale.x. Only World messages get the horn content effect. Other channels keep the full screen width.